The production-order programming code in the business layer no longer builds against the current object model. Its checks on the programming type (by balance, by balance with rework, by romaneio) use value names the type enumeration probably no longer has, and other files spell the same values differently. References to the events namespace may also resolve ambiguously. The code should compile again with behaviour unchanged: the type descriptions in the grid, and the rules on which programmings can be reversed, cancelled, posted or have their sequence edited, must work exactly as before.

This class uses clsOrdem_Producao_Programacao.eTipo in several places. The GridCol_Tipo_Descritivo getter maps each type to a localized message and falls back to "Desconhecido". The reversal routine refuses romaneio programmings, which must be reversed through their invoice. The cancel routine accepts only romaneio programmings. The sequence editor accepts only balance programmings. The posting validation adds an error for romaneio programmings. Each of these compares against members named Saldo, Saldo_Retrabalho and Romaneio.

Those short names are probably stale. The enumeration's members now seem to be Programacao_por_Saldo, Programacao_por_Saldo_Retrabalho and Programacao_por_Romaneio. Callers have drifted apart: the merge/split code compares against Por_Saldo, while this file uses plain Saldo. So different callers fail on different missing names. There is also a separate problem. Inside these BriveVan.Negocios namespaces, the simple name Eventos probably does not bind reliably to BriveVan.Objetos.Eventos. That still needs a look, but a using alias that pins Eventos to BriveVan.Objetos.Eventos settles it the same way in every file that needs it, without changing any code that uses it.

The fix is to point every reference at the current member names. The other choice is to add old-name members to the enum with the same values. I don't want that. Two names per value would keep the inconsistency going, and enum formatting becomes unclear when values repeat. Casting to integers would hide intent. One spelling, used everywhere, is the clean result.

The enum is probably persisted as its underlying value, so this only holds if the renamed members keep their numbers. I need to confirm the definition was not renumbered along with the rename. The conditions themselves must not change. Programacao_por_Saldo_Retrabalho stays excluded from sequence editing, because the check there is inequality against the plain balance member only. The messages returned for each case stay word for word, and unknown values still fall through to the "Desconhecido" description.

Other places need the same treatment. The order-production code that inserts romaneio programmings sets Tipo_Programacao. The merge/split check compares against Por_Saldo. Several files in the Despesa_Cartao integration, bank statement, budget and production areas need the Eventos alias. The same build break seems to reach other renamed members in the object and CALTARIX layers, such as the cheque restriction, the stock transaction item type and the SQLEdit type and data-type enums. Those are each mapped to their current names in the same sweep. I'll search the whole solution for the old member names so none are left.

A clean build is the first check. After that, tests should pin down several things. The grid description must give the right message for each of the three types and for an unexpected value. Reversing a romaneio programming must return the invoice message. Cancelling a balance programming must be refused. Editing the sequence of a romaneio or rework programming must be refused. Posting a romaneio programming must add the "baixadas mediante vinculação" error. Finally, a romaneio inserted from the order-production path must read back as Programacao_por_Romaneio.